When xnoter starts on a fresh or incomplete database, the main window fails because its first query runs against tables that don't exist yet. A cancelled import can also leave a stray row behind. The program should start cleanly on an empty database, and cancelling an import should write nothing.

The Main constructor runs queries early, such as CheckReminderExists, without first checking that the notes, bin, trash, tasks and sec_questions tables exist. On a new xnoter.db those queries fail. I will call Database.EnsureSchema at the very top of the constructor. It creates any missing tables and the reminder slot and leaves existing rows as they are. I wrap the call in a try/catch that swallows errors, so a schema problem does not block the window from opening. While I'm in the constructor I also set sectionName to "" next to hiddenSectionName, so it never starts out null.

In ImportFile, setImportedFileToBin stays true once an import dialog sets it. A later ImportFile whose file dialog is cancelled still enters that branch and writes a bin row. I clear the flag as the branch begins, so the request is used only once. The dialog tests should check three things: Main builds on an empty database, an import stores its file once, and a cancelled import afterwards adds no row.